Every numbering run opens a fresh progress dialog and exception dialog, but the previous run's dialogs are never released, and closing the main window leaves the last ones behind too. Each run should release the dialogs of the run before it, and closing the window should release the last ones.

When the run starts, the current code resets m_UserClickedCancelButton and assigns a new ProgressDialogBox to progressDialog. The old instance is never disposed. The form's Dispose(bool) only disposes components, so the last run's dialogs also outlive the window. Putting the dialogs into components would only free them when the window closes, not between runs. So I want one helper that both the run start and Dispose(disposing) call. It disposes progressDialog and exceptionDialog when progressDialog is non-null. On the first run progressDialog is still null, so nothing happens. I am assuming exceptionDialog is always created in the same run as progressDialog. That probably holds, but it needs a look.

The fields keep pointing at disposed forms after the helper runs. So disposing the window a second time disposes them a second time. That should be harmless for a Form, but I'll keep the call inside the disposing branch only. The cancel test should do a second run and check that both earlier dialogs are disposed. It should then dispose the window and check that the current progress dialog is disposed as well.